Sales that go wrong are not cleanly refused. Several cases show this. When the database rejects a sales note, the service keeps retrying it. When the warehouse movement fails, the note is deleted but processing goes on as if it had been saved. An unreadable total is quietly read as zero. A sale should either be fully recorded or return no folio and leave stock untouched. Some sales that should work also fail or record wrong data. Nested promotion packages are not fully broken down, components without a base unit fail, and each row's FIFO cost is wrong.

Today the note-creation loop in the sale path tries to insert the header into tblGralVentas. If that insert fails, nothing marks the attempt as final. The loop only stops through the `iIntentos >= 40 && !bVentaCreada` branch, or whatever else that branch handles. A permission error or a constraint violation will fail the same way on every attempt, so retrying gains nothing. On the first rejection I return straight away. That is better than lowering the retry count, because the retries only exist to deal with folio collisions, and a rejected insert is not one.

A second path is worse. When `bTodoCreado` is false, the code deletes the note by `REF_DOC` and then carries on. It reads `NUM_MOV` and goes on to write rows and move stock for a note that no longer exists. After the delete I clear `FolioNV` and return, so the caller gets no folio. The top-level catch blocks have the same flaw. The one that logs "GNT" falls through, and the one that logs "PNT" continues after the error. Both should return right after logging: an empty string in the GNT case, and `sResultado` in the PNT case. The `finally` block that walks `ArrayFlxDisplay` still runs either way, so I need to check that it does nothing harmful when parsing stops halfway. The fallback that turns a bad `TOTAL` into zero goes away. I rethrow, so the outer catch logs the error and the sale stops, instead of recording a note and payment with a made-up zero total.

The FIFO cost per row is also broken. `SalidaPromedioLote` takes `cCosPEPS` by value, so any cost it works out never reaches the caller. The loop also never resets `cCosPEPS` between rows, which lets a value from an earlier row carry into later ones. I pass it by `ref` and reset it to zero along with the other per-article values. This reset matters as much as the `ref` does. Without it, a row that moves no lot would report the previous row's cost.

In the same routine, the `tblCostos` inserts wrap `GenerarFecha(...)` in single quotes for `FEC_MOV` and `FEC_PEDIM`. `FEC_CAD` is already written without quotes. That suggests `GenerarFecha` probably returns a complete SQL literal, or NULL, on its own. I'm making the two date columns match `FEC_CAD`, and I'll confirm that against `GenerarFecha` itself.

For promotion packages, a `foreach` walks `rstApuntador.Rows` while `DesglosePromocion` adds subpackages to that same table. Modifying a collection while enumerating it with `foreach` throws, so nested packages cannot be broken down. An index loop that reads `Rows.Count` on every pass picks up newly added rows in the same run. That handles any depth of nesting without a separate queue. In the component branch where there is no base unit, the code reads `rstUnidad.Rows[0]`. That lookup is probably empty in this case, so I take `COD_UND` from `rstComponente`, the same place that branch already gets `EQV_UND` and `COS_PRO`.

Tests should cover several cases:
- The per-row `COS_PEPS` values of a multi-row sale, showing that one row's cost does not carry into the next.
- A package nested two levels deep that includes a boxed component with no base unit, checking that every component's stock drops correctly.
- A header insert the database refuses: the call must finish within a time limit, return "", and leave stock unchanged.
- A warehouse movement that fails, which must leave no `tblGralVentas` or `tblRenVentas` rows and no change in stock.
- An XML that cannot be processed, which must record neither a note nor a payment.